The ribbon code behind the PowerPoint add-in's menu no longer builds against the rest of the project. It still imports view namespaces that are gone. It uses task-pane fields, a parent-window field and an upload record that it never declares. It also calls helper methods and network and response members under old names or signatures. A few entry points are empty or missing: the to-do button never shows a count, there is no step that clears a stale update package, and playback has no browser fallback. The menu must compile again, and these ribbon actions should behave sensibly.

The class currently depends on things that don't exist. There are `using` lines for several view namespaces, such as DrawPainting, Player, PermitOpen, FreeDraw, AllDoc, MyPresentation and Superpen2, and for CaldaVel.Listeners, that probably no longer exist. The code also reads and writes `CollaPane`, `SuperDocPane`, `VersionPane`, `ChatPane`, `AllDocPane`, `SharedDocPane` and `ParentForm` without declaring them here. It calls `NetworkUtil.HasNetwork`, `RefreshSlideOpenedChat`, `RefreshOpenedSlideColla`, `RefreshVersion` and `getDocumentAllVersionInfoByHwndAsync`. It reads `slideRes._result` and indexes `res.result.branchs[0]`. I take these as references to an older shape of the utilities. The fix is to declare what this class owns and to realign every call with the current helpers. Recreating the old names would be the wrong direction.

For the missing state I'll declare the pane fields and per-window dictionaries in this class. The dictionaries keyed by window handle are initialised inline. The version and chat maps stay static and keyed by string, which is how the remaining code uses them. I'll also add `SlideDataDic` for the user's per-slide reactions, `ParentForm`, and the `UploadPost post` field. Another class declares similarly named pane fields. I still need to confirm that it is a different class and not another partial of this one, or the declarations will collide.

For the call sites, the network check becomes `CommonUtil.IsInternetAvailable()`, and the chat refresh becomes `RefreshOpenChatCount`. The to-do refresh becomes `SetCollaBtnMsg`, and the version refresh becomes `RefreshVersionPane` with the active window handle. `RefreshSuperDocPane` is called without `await`, on the assumption that it is now synchronous, which I should double-check. The document map lookup moves to `getPPTMapAsync`. The slide response exposes `result` instead of `_result`. `branchs` now looks like a dictionary, so I take `Values.FirstOrDefault()`. On an empty map that gives null, and I still need to check how `Tags.Add` handles a null value. `UploadSlide` loses its second argument. The debug log call moves to the class's own `log.Info`. I'm removing `RefreshAssignUser`, `btnVersion_Click` and `btnChat_Click` because they lean on the old assignment and window-list model. Before I do, I need to confirm that the ribbon designer no longer wires those buttons to these handlers.

`InitColla` is an empty `async void` today, so the to-do button never changes. It should do nothing when there is no current user or no connection. If the active presentation has not been uploaded, it should reset the label to the plain "待办\n" text. Otherwise it should call `SetCollaBtnMsg` to show the count. A small `CleanUpDate` routine handles the temp folder. It deletes the downloaded package named by `UpdateInfo.latestVersionFile` only when the local assembly version is already at or above `latestVersion`. It returns early if the file name is empty, the version does not parse, or a newer version is still pending, and it swallows IO errors like `RefreshUpdateExe` does.

I'm adding `PlayPPT`, which opens the document's latest view in the browser using `RegisterUrl` and the presentation's `PPTKey` tag. It logs any failure and always re-enables `btnPlay` in a `finally`, so the button cannot stay stuck disabled. `ShowUploadBusy` and `CloseUploadBusywindow` become thin wrappers over `LoaderUtil`.

Tests should cover the following. `InitColla` leaves the label alone when the user is logged out or offline, shows "待办\n" for a presentation that has not been uploaded, and otherwise defers to the count. `CleanUpDate` deletes the package only when local is at or above latest, and keeps it when the version string is unparsable or newer. `PlayPPT` re-enables the play button even when opening the browser throws. Finally, the project must build, with no handler in the ribbon designer pointing at a removed method.